Several location callbacks and the address-picker result handler in the Android app build `MyLocationData` objects, and sometimes extra `LatLng` values, that are never used. Remove this dead code so the handlers are easier to read and compiler warnings about unused locals go away.

In `OnActivityResult`, when the address picker returns, the code reads latitude and longitude into a `LatLng`. It stores that in `txtAddress.Tag`. It also builds a `MyLocationData` from the same coordinates, and nothing uses it. The location-received handler does the same. It returns early on a null location, builds a `MyLocationData` it never passes to the map, then makes the `LatLng` it actually needs and sets `btnOther.Tag` and `area`. These builders are probably left over from earlier code that set the map's location layer. I can delete them without changing behaviour, as long as I check that building them has no side effects.

The other location handlers have the same pattern, plus unused `LatLng` locals such as `cenpt` and `msg` beside `myloc`, so I clean those up too. I simplify the regex helper to return `Match(...).Success` directly. The null-location early returns and tag assignments stay as they are. No new test is needed, though a manual check should confirm that the picked address and the current location still reach the tags.